Several test classes each carry their own private helper for getting the app from a first launch to the dashboard, and the copies have drifted apart. One backs out at most three times and taps the opt-in and release-notes buttons only if they appear. Another skips the help steps. Only the rewards tests clear the app's cached current user before launching. The same read-replace-write snippet for editing package files is also repeated everywhere. I want one shared way to reach the dashboard and to edit a package file, so every test starts from the same state a fresh process would have.

Today the dashboard tests have a static ToDashboard(AppHost). It calls app.Launch() and presses Back until Host.CurrentActivity is Main, running the host until idle after each press. It then taps "Not Now" and "btnReleaseNotesOk", taps "help" three times, and returns Host.Screen(). The menu-related tests have a looser copy. It backs out at most three times and taps each of the two buttons only if the screen contains it. That copy never steps through the help. The rewards tests repeat the dashboard version, but first use reflection to null Cyvetix.Folio.Stores.Users._currentUser, because the app keeps its user in a static for the life of the process. The notification tests call a Dashboard(app) helper of their own. Its body probably needs a look to confirm it matches the others.

The real problem is the user static. Every test shares one process, so a user signed in by an earlier test leaks into the next one. Only the rewards tests guard against that, and only when they go through their own helper. A relaunch mid-test, such as the dashboard test that sets the GPS and then calls app.Launch() again to see "but you are closer to Lakeside", does not reset the user either. So the reset belongs in AppHost.Launch itself. Every launch then behaves like a new process, which is the same reason Launch already sets Norralor.Globals.IsInitialized to false.

With the reset inside Launch, the dashboard walk can become one instance method, app.ToDashboard(), built on the dashboard tests' version. It will check for folio_android.Activities.Main by its full name, since AppHost has no using for that namespace. Making it an instance method reads naturally at the call sites and uses Launch directly. I am choosing the strict variant over the lenient one on purpose. If the opt-in prompt, the release notes or the help stop appearing, a test should fail rather than quietly skip them. The cost is that the menu tests now also step through the help three times, which they did not do before. Their assertions open modules afterwards, so I need to check that they still land on the dashboard. AppHost will need a using for System.Reflection, and the rewards file can drop its own.

The second duplication is File.WriteAllText(file, File.ReadAllText(file).Replace(from, to)). It appears in the dashboard tests' EditContent, in the mspec version bump to "1.0.1", in the rewards update test, and in the menu test that disables the Menu module. I will add a static AppHost.Replace(file, from, to) and call it from all of those places. The regex-based edits of menu.xml stay as they are, because they are not a plain string replace.

There is one edge case. Replace does nothing if the source text is not found, so a test can silently run against unedited content. That matches the old behaviour, and I will not change it here. A test that edits files before launching, like the poll-module one, must still edit first and call app.ToDashboard() afterwards. The order at those call sites stays the same.

No new test is strictly needed, because the refactored suites themselves exercise the helper. What they should show is this: the dashboard screen assertions still pass, the rewards sign-in tests pass without their own reset, and the relaunch in the location test still shows the closer-location message. A rewards test that signs in, followed by any other test, must start with no user.